Dragging a lifted image with the Move tool does nothing: the tool only picks up Text and Label objects, so the image stays where it is. The window hosting the editor also gets no signal when the user begins an edit with a drawing tool, so it cannot show its sign-in prompt at that moment. Plain Select clicks should not trigger that prompt. The surface should also build cleanly against the renamed Replace tool, the retype task that may finish with no object, and the Style property that hides the base class member.

Today, in the mouse-down path, Select, Move and ReplaceText share one hit test. It takes the topmost object, using LastOrDefault, whose inflated HitBounds contain the press point. Select accepts any kind. The other two accept only Text and Label. A lifted image is an Image-kind object, so Move never finds it and no Handle.Move drag starts. I am widening the predicate so Move also accepts ShapeKind.Image, while Replace stays limited to Text and Label. Retyping an image makes no sense, so one blanket rule would be wrong. The tool enum member is now Replace, and the editor window already checks Tool.Replace, so the case label and comment change to match.

For the sign-in nudge, I raise a plain event from the mouse handler, skipped when Tool is Select, so ordinary selection clicks stay quiet. The ordering matters. The host may disable the window in response, so I raise the event before CaptureMouse and PointerDown rather than after. Otherwise the surface could hold capture on a window that has just been disabled. The early-return branch above it still returns first, so the event is not raised for input that path handles. An event fits better than another Func hook like PromptText, because the surface does not need an answer back.

Two small fixes go with this. LastReplace becomes Task<Annotation?>, probably because a retype can end with no object, for example when the prompt is cancelled. Style gets the new modifier, since it deliberately hides FrameworkElement.Style. Tests should check that a Move click on an image selects it, that a Replace click on an image does not, and that the event fires for a non-Select tool but not for Select.